Several doc comments and inline comments in the PDF function evaluator (types 0, 2, 3 and 4, used to turn a /Separation colour into CMYK) are still in French, while others in the same file are already in English. Readers who don't know French can't follow the parts that matter most: how stitching picks its interval, how PostScript round, index and roll behave, and what happens when a function can't be parsed. Every comment in the file should be in English and say exactly what it said before. No behaviour should change.

The evaluator's code is fine; the problem is its comments. The class summary, the Parse and Nums summaries, the section banners for the function array and types 0, 2, 3 and 4, and a handful of inline notes are in French. Right next to them are English comments, such as the one about exceptions during parsing and the one about keeping the stitching index valid when /Bounds has too many entries. The file reads as two voices. Anyone maintaining the type 4 interpreter has to translate half of it in their head.

Because only comments change, the task is to translate each one faithfully. I have to check every sentence against the code instead of translating word for word. The class summary keeps its meaning: it evaluates functions of types 0, 2, 3 and 4 so the caller can tell whether a /Separation colour really inks, and it returns null when the function can't be read so the caller falls back to its heuristic. The Parse summary has to keep the point that nested functions are parsed too and that any inconsistency gives null. The Nums summary is about an array of numbers resolved through references. R resolves the array itself. I probably want to confirm in the loop body that each element also goes through R before I say "each one".

The inline notes carry real semantics, so I check them against the statements beside them. In Func3, the loop advances while t >= _bounds[i]. That makes interval i half-open, [Bounds[i-1], Bounds[i]), with Domain[0] and Domain[1] at the ends, which matches the existing note. The round comment has to say that halves go towards +∞, because the code is Math.Floor(x + 0.5), not banker's rounding. For index, n = 0 copies the top element, which is the same as a dup. For roll, the rotation is towards the top, and the expression ((j % n) + n) % n is there to bring a negative j into the range 0 to n - 1. That intent needs to survive translation. Smaller notes:
- The type 2 formula y = C0 + x^N · (C1 − C0).
- A missing /Encode gives each sub-function the interval [0, 1].
- An array of functions concatenates its outputs.
- The tokenizer splits numbers, operators and nested braces.
- A missing closing brace returns null.
- A procedure in the program list is skipped and only consumed by if and ifelse.
- MaxStack is the operand stack limit from annex C.

I considered rewriting some comments more fully while I'm in the file, for example by expanding the Func0 banner into an explanation of the interpolation. I'm not doing that. A pure translation keeps the review trivial, and it can't slip in a claim the code doesn't support. The same pass is happening on the page object model, and there the old summaries were actually wrong, so they get new wording. Here the French text is accurate, so translation is enough.

Nothing outside the comments moves. Identifiers, the switch cases, the Clip helper, the stack limit value of 100 and the exception throws all stay exactly as they are. I also keep the ISO 32000-2 section reference in the summary, because readers use it to find the spec text.

A test can't see comments, so no new test is needed. What must hold is that the build is unchanged and the existing evaluator tests still pass. If there are tests for round on .5 values, roll with negative j, and stitching at an exact bound, they confirm that the behaviour my new English comments describe is really what the code does. If those cases aren't covered, they're worth adding, because the comments now state them plainly.